When a CAN re-import both renames an I/O variable tag and drops an existing slave, the validation reports only the rename's flags. It does not recognise the removed device as a layout and process-image-size change. The removed slave must always be reported, because downstream handling depends on the full set of modification flags.

The modification validator checks for existing slaves missing from the import only when modificationType is still None. Any flag set earlier, such as a tag rename on another device, skips that check. As a result, IoVariableLayoutChange and ProcessImagesizeChange are never added for the removed device. The fix is to drop the None guard so the removed-device check always runs and ORs its flags in. The Add...Flag helpers take the flags by ref, so they probably combine with existing flags rather than overwrite them. I still need to check that running the check unconditionally does not duplicate anything or change a case that should stay None.

The frame test should import the CAN XML with Drive_1 renamed to Drive_9 and the IoBlock_1 device removed. The reported line should list IoVariableTagRename, IoVariableLayoutChange, ProcessImagesizeChange and ConfigurationParameterChange together. That pins down that both sources of flags show up in one result.